When scheduling setup fails for one company, that company's database session stays open and the next company's session is opened on top of it. The shared context is also never released. Every company's session should be closed after its turn, including after a failure, and the context released once setup ends.

The registry constructor creates a single ContextApp and opens the configuration database session. It then loops over companies. Inside the try for each company, it calls context.CloseDb() only as the last statement, so when anything throws, the catch logs "[RunByConfig]" and the loop moves on with that session still open. Separately, the context itself is never disposed. That holds both on the early path where the config database does not open and after the loop finishes.

I will move CloseDb() into a finally, so it runs whether the company's work succeeds or throws, and I will make the context a using declaration. One case needs a look: the exception may come before that company's session has actually opened, and CloseDb() then runs anyway, so I have to confirm it tolerates being called with nothing open. It would be bad if the finally threw and hid the logged error. A test should make one company's setup throw and check two things: its session is closed before the next company's is opened, and later companies still get scheduled.